When saving behavior preferences fails, the agent is left holding the new, unsaved configuration as if it had been stored. Later change checks then compare against data that was never persisted. A failed save should leave the agent's preference data as it was before the attempt.

Right now Save() serializes the view's configuration. If SelectionsChanged() reports a difference, it assigns the XML to agent.PreferenceData and then calls agent.SetPreferences. The comment says the change check compares against the last retrieved data, and PreferenceData is probably what that check reads. This SetPreferences overload signals failure by returning false rather than throwing, and the return value is ignored today. So a failed save leaves PreferenceData holding unsaved XML, and the next save may be skipped because nothing appears to differ. The catch block has the same gap: it only logs, with PreferenceData already overwritten.

I'll capture PreferenceData before the try block. I'll restore it when SetPreferences returns false, and also in the catch. I'm restoring the old value rather than assigning after success because SetPreferences probably reads PreferenceData as its payload. Whether a false return should also be logged still needs a look. A test should force SetPreferences to return false and to throw, then check that PreferenceData equals its prior value and that a retry still reaches the service.